The product model names are being switched from the old part numbers (LANLAREL4601/6201 and the IN…FDX2 family) to the new naming scheme, and `ProductModel` no longer comes from the `BRIVIRIO.Model` namespace. The voltage/power status builder still uses the old names and import, so it no longer builds. It needs to follow the new naming while every model keeps exactly the same status tree.

Right now this builder switches on `ProductModel`. The two LANLAREL models get a node keyed by `OthersMenu.VoltageStatus.ToID()`. Six FDX2 models get a "POWER_STATUS" node with two power leaves, each starting at 0. The two IN24 models get "POWER_STATUS" with four leaves, keys 1 to 4. The enum members it names are being replaced: LANLAREL_01UHD and LANLAREL_01HD, plus the FDX_S08/S16/S32/S64 names with and without the U suffix. `ProductModel` is also probably reachable now without the `BRIVIRIO.Model` using, so I drop that import. The EDID, LAN address, subnet, control port and fan-status builders need the same treatment, and any other switch on these members still needs a look.

I only swap the case labels and leave each case body alone. This is a rename, not a change in behaviour, so the grouping must survive. The six models that used to be the 8- and 16-input ones map to FDX_S08/S16/S32 in both variants and keep the two-leaf tree. The two that were 24-input become FDX_S64/S64U and keep four leaves. The comments still talk about 8-, 16- and 24-input models. I should check they still read sensibly under the new names, but I won't change any logic because of them. A test should build the node for every new enum value and check three things: the root key, the number of leaves and their initial values. That way a label that slips into the wrong group gets caught.